The plan chart on the Plan page treats every planned job as a single piece. A job planned for two pieces is drawn and optimized as if it were one, so the timeline and the optimized order can be wrong. Optimize also breaks when the user's session has expired, instead of building the plan again. The chart should scale with the planned quantity, and Optimize should work with a fresh session, giving the same result as before.

Today the test plans one piece each of A100 and B200, so the chart's numbers would be the same whether or not the cost of an operation counts QtyPlanned. Planning two A100 makes the quantity show up. With a cost of cycle time times quantity, A100 takes 20 units on SMT 1 instead of 10, and 2 units on SMT 2 instead of 1. B200 keeps its durations. The optimized order still puts B200 first on both lines. I work out the new timelines by hand from the old ones: the unoptimized chart ends at 32 on SMT 2, and the optimized one ends at 23. I keep the optimized string in one variable, because three assertions now compare against it.

The second gap is the session. btnOptimize_Click reads both graphs from Session, and an expired session leaves them null. To reproduce that, I post the same form, with its hidden fields and the Optimize button, from a new WebClient. It carries no session cookie, so there is probably no session state behind the request. The page then has to rebuild the graphs from the database for the shift, likely through the hidden shift ID field. I assert that this gives the same optimized chart. The test should pin down two things: the quantity-weighted durations before optimizing, and identical results from the shared client and from the session-less one.